The tax-rate business class names its parameters with single letters: o, i, n, c, f, e and t. Callers reading signatures or IntelliSense cannot tell what each argument means, or which string is the ERP code and which is the INT code. The parameters should get descriptive names that match the naming now used across the other business classes. Behaviour should not change.

InsertTaxRate and UpdateTaxRate take a BLTaxRate called o. GetPagingTaxRate takes i, n, a ByRef c and f, and passes them to PageOf with Nothing for the sort, so it ends up as PageOf(i, n, c, Nothing, f). CheckDuplicationForTaxRate takes e, t and id and hands them to CountOthers with "ERPCode = ? OR INTCode = ?". The order matters there: e must be the ERP code and t the INT code, and nothing in the names says so. The sibling classes are being moved to a shared vocabulary: pageIndex, pageSize, recordCount and filterCondition for paging, pErpCode and pIntCode for codes, and the entity name for the object. This class should follow the same vocabulary so the layer reads uniformly. I'll use taxRate for the object, and pTaxRateId for the id in the duplicate check to match the prefix style.

This is purely a rename. Argument order, types, the ByRef on recordCount and the query text all stay the same. The one real risk is VB callers that pass named arguments such as e:= or f:=. Those would stop compiling, so I still need to search the project for named-argument calls to these methods. Positional calls are unaffected. No new behaviour needs testing. A build, plus an existing insert-with-duplicate-code check that still reports the duplicate, is enough to confirm the parameters still go in the same order.